Code written against version 035 of the network API refers to display-unit members by names this enum does not define. Those names must compile and map to the existing display-unit values. Wire values and current member names must stay unchanged.

The display-units enum already has several members that alias DisplayUnitsUnknown, such as Boolean, IntegerUnits and Relative. It also has the loudness members DisplayUnitsAbsoluteLoudnessK, DisplayUnitsAbsoluteLoudnessU, DisplayUnitsRelativeLoudnessK and DisplayUnitsRelativeLoudnessU. Code written for 035 uses a different vocabulary: Samples, plus long replacement and deprecated names for the LKFS, LUFS and LK+10 loudness units. Right now those identifiers don't resolve. I'm adding aliases to the enum rather than introducing a new enum or a translation layer. Aliases keep the integer values the same, so nothing changes in serialization or on the wire, and it follows the existing pattern in this enum. NameEditStatus gets the same treatment with EditComplete = User, and the scale enum gets aliases for 047.

Duplicate values have consequences. ToString and reflection may return either name, and switch statements cannot list an alias next to its original. Other code probably needs a look for places that depend on name lookup, Enum.GetNames, or name-keyed dictionaries. A test should check that each new alias equals its intended target. It should pay most attention to the K/U pairing, because the names cross LKFS and LUFS, and that crossing is easy to misread.